The multi-currency deduction check (CheckDescontoFuncionarioMultiM) queries PessoalDescontos with column names the table no longer uses for the person link and the multi-currency flag. The query therefore fails or misses rows. It should again report correctly whether a person receives a deduction in the other currency.

CheckDescontoFuncionarioMultiM counts PessoalDescontos rows where FK_Pessoal matches the person, FK_Desconto matches the deduction, and RecebeMultiMoeda = 1. It returns true when the count is above zero. The related queries in the payroll services and tests are being moved to IDFuncionario as the person column of PessoalDescontos and PessoalTempoServico. The multi-currency flag column is also named _RecebeMultiMoeda in the schema. This query still uses the old names, so it probably errors at runtime.

I'll point the WHERE clause at IDFuncionario and _RecebeMultiMoeda, and I'll fix the summary comment to name the real column. The method signature keeps FK_Pessoal as the parameter name so callers don't change. Only the column names in the SQL move. The count-based result already handles a person with no rows, since COUNT(*) always returns one row.

Any other query in the project that still uses the old names needs a look. A test should seed a PessoalDescontos row with _RecebeMultiMoeda = 1 and check the method returns true. It should also check false when the flag is 0 or no row exists.